The PVP base page works only offline today. Upgrades are paid and timed on the device, and the rank and record tabs open empty. The player profile also has no place for what the server knows: the player's name and experience, their PVP rank, score, tickets and ticket recoveries, the rank list, and the fights against their base with each attacker's message and reward. The profile needs to hold all of this as the server sends it. The PVP page can then show real ranks and records, and announce upgrades when the server ends them.

Right now the profile carries ID, Level, Money and Coins, but no name and no experience. PVPInfo tracks a running base upgrade only through BaseUpgradeTime, which stays null while none runs. The PVP page sets that time itself and later calls EndUpgrades. Once the server pays for and times upgrades, the page only sends a request. The end of an upgrade then arrives as a server packet, possibly while the page is closed. So PVPInfo needs somewhere to park "this ended" until the page announces it.

For the towers and zombies I'll use a dictionary from name to the level the upgrade left, plus a separate BaseUpgradeEnded flag for the base. A dictionary keyed by name keeps one pending entry per unit, so a repeated notice overwrites the old one instead of piling up. The page's Update can then simply test whether the count is above zero or the flag is set. The page's EndUpgrades probably has to clear both once it announces them, or it will fire every frame. That needs a look when I wire the page.

For the rank list and the records I'll add two small classes. RankRecord holds a rank, a score and a name. PVPRecord holds an ID, attacker name, win flag, level, a nullable time, reward, whether the reward has been taken, and the message. Both are plain fields so the message handlers can fill them from the packet structs. The profile gets PVPRank, PVPScore, PVPTicket and PVPTicketRecoverTimes as plain ints, plus a RankList documented as in rank order and a PVPRecords list. The rank handler has to keep that order itself: a row for a rank already listed replaces it, and a new row is inserted and the list resorted. Records are matched by ID so that a server update changes the existing row rather than adding a duplicate. I'm using lists rather than dictionaries here because the page fills its UI rows by index.

I also need two lookups that server data will rely on. FindItemByID returns the held item with a given server id, or null. GetLevelRecord(levelId) finds the chapter whose config holds that level and returns its record, or null when no chapter holds the level. A stray id from the server then yields null instead of throwing, and callers must check for that.

The sign-in handler should now set Name and Exp, and the network test can pin down that a guest sign-in fills Name with "Guest" alongside money, coins, level and items. Beyond that, tests should check three things. Rank rows stay sorted and deduplicated by rank. A record update replaces the row with the same ID. An upgrade ended while the page is hidden is still announced the next time the page shows.